Several test classes each keep their own private copies of the same small helpers. The tilt tests define a vector "near enough" assertion. The sketching tests define that same assertion again, along with floor-tap and drag command builders and a way to make a sketch full of cubes. The object-menu tests have yet another cube-making helper and a lookup for an object's main-menu commands. These copies already differ slightly. The shared test session should offer these helpers once, so every test class uses the same behaviour and new tests don't have to copy them again.

In the tilt tests there is a private AssertNear(expected, actual). It asserts that the magnitude of the difference between two Vector3 values is under 0.01f, and its failure message includes both vectors. The sketching tests hold a body-identical private Near. Because each class carries its own copy, a change to the tolerance or to the message would have to be made in several places, and the copies could drift apart. The object-menu tests and the sketching tests also each build floor taps on their own. The object-menu version inlines its screen-point formatting. The sketching version uses FormattableString.Invariant. Their cube-building loops also wait different amounts after pressing the cube icon: 1.5 seconds in one, 2 in the other.

I will put one public static Near on Session, with the same 0.01f threshold and the same message. This is not a behaviour change for any assertion. In the tilt file, every AssertNear call becomes Session.Near with the same arguments, and the private method goes away. Every expected vector stays exactly as it is. That includes the Euler-angle checks such as (0, 0, 26) and (0, yaw + 20, 0), and the slicer's (10, 20, 52). Near compares raw vectors, so an angle that wraps near 360 would still fail, just as it does today. I am not trying to fix that here.

Session already holds shared setup such as Sketcher, so it is the natural home. A separate static assertions class would also work. But the other helpers I am lifting need Session's instance methods: Add calls Do and Press. Keeping them all in one place makes more sense than splitting them across classes. I will make Near static because it touches no session state. That way the tilt tests can call it without a Session instance in scope.

On Session I will also add AtFloor, TapFloor, Drag, a per-shape Add, Cubes(z, xs) and MainMenu(name). Cubes takes the z coordinate explicitly. The sketching tests placed cubes at z = 0, and the object-menu tests placed them at z = -1, so both can be served by one helper: Session.Cubes(0, -2) in one class and Session.Cubes(-1, …) in the other. One edge to watch is the unified wait after placing each shape, which I am setting to 2 seconds. Sketching tests that used to wait 1.5 seconds now wait a little longer. That should only make resting more reliable.

The coordinate formatting now goes through a shared At helper instead of FormattableString.Invariant. I still need to check that At formats invariantly, so that decimal separators in other locales don't break the tap commands. The object-menu DragBy added its own trailing wait. Callers of the shared Drag will have to add "wait 0.5" themselves. The removed Slots helper becomes Session.MainMenu, with the same lookup of the PieMenu whose menuName is "MainMenu".

No new test is needed. The existing tilt, sketching and object-menu tests are the check. Every one should pass unchanged with the shared helpers, and especially the Near comparisons should report the same expected and got values when they fail. If the tilt tests still compile after their private helper is gone, that confirms every call site was moved over.